The dictionary data-access code is harder to read than it should be. Values that are probably already plain `bool` or `int` are still wrapped in conversion helpers before they go into SQL parameters or DataRow columns. The DataSet that holds dictionary rows in the bulk save is called `dsEmpresa`, which suggests company data. A few one-use locals add lines without adding meaning. I want this tidied so the code says what it does. Nothing should change for callers: the same parameters, columns, IDs and saved values.

Here is what the code does now. When it builds the dictionary query parameters, `@ListagemEspecifica` is passed through `BUtils.ACBool`. The `Sampling` column is also passed through `BUtils.ACBool` in three places: when a DataRow is filled in the per-row path, for the `@Sampling` parameter, and in the bulk save. The bulk save also wraps `entradaDicionario.ID` in `BUtils.ACInt` before it writes the `ID` column. Nullable fields go through `ACNullableStr`, `ACNullableInt` and `ACNullableDate`, and those calls make sense because they turn nulls into something the database accepts. The `ACBool` and `ACInt` calls are different. The values they wrap are probably already non-nullable `bool` and `int`. The constructor `DictionaryStorage` takes `listagemEspecifica` as a plain `bool`, and the bulk save compares `entradaDicionario.ID == 0` and formats it straight into a filter. So these calls look like leftovers that a reader has to stop and question.

The main thing to check is whether each property really is a non-nullable value type. If `filter.ListagemEspecifica`, `p.Sampling`, `dict.Sampling` or `entradaDicionario.Sampling` were `bool?`, then `ACBool` is probably what turns a null into `false`. Without it, a null would go to the `Bit` parameter or the column as-is. That would be a real change in behaviour, not a cleanup. Before I remove each call I will confirm the declared type on the `Dictionary` model and on the filter type. The same check applies to `ID` and `ACInt`. I also want to be sure `ACBool` has no other side effect, such as parsing strings. If the input is already a `bool`, a parse step would do nothing anyway.

The rename is the easier part. In `SetDictionaries` the DataSet holds rows from `NomeTabela`, selected by dictionary IDs. The name `dsEmpresa` is misleading there, so I am renaming it to `dsDicionarios` in every place it is used. Those places are `SetDataAdapter`, `FillDataSet`, the lookup that decides `novoDicionario`, `NewRow`, the `Select(...).First()` for an existing row, `Rows.Add`, the `ItemArray` copy-back and `GetChanges`. I need to catch every one. Missing one would not compile, so the compiler will help. The `dataAdapters` dictionary keeps its name.

In `SetDictionariesManutencao` the local `myMode` is used only once, so I pass `GetDictionaryMode(ConnectionString)` directly. Its argument position and evaluation order stay the same. The same kind of cleanup applies in two other classes. In the `DictionaryStorage` constructor, a temporary list is assigned, grouped and then set to null, so it can become one chained expression. In the translation service constructors, a named `Task` can be started inline. In both cases the behaviour is the same. The comments next to the service constructors still describe which loop each constructor starts, so they stay as they are.

I am not touching the choice of ID, the handling of `maxID`, or the `DataAlteracao` rule. The `ids` list is still built from quoted strings, because that is outside the scope of a readability pass. I also leave every `ACNullable*` wrapper alone, since those calls still do work.

For tests, existing coverage of `SetDictionaries` should pin down a few things. A new entry with `ID == 0` must still get an ID from the mode's range. A non-zero ID that is missing from the table must still be inserted under that ID. An existing row must be updated in place. `Sampling` must round-trip as both `true` and `false`. For reading, a query with `ListagemEspecifica` set to `true` and then to `false` should return the same rows it returns today.